The player that stands in for the game's scene doesn't give enough to two parts of a match. The backboard bonus claim effects and the 3 point contest's score HUD with its rack of balls come out empty or missing. Scoring a bank shot or playing the 3 point contest then fails, so ScoreManager's rules can't be tested as a match calls them. The player should give these parts real, correctly sized objects so scoring tests run through the full game.

The scanner builds its picture of the scene from tables and from what it reads in the code. Managers lists the singleton managers it stands up. SameObject maps a zone's GameObject field to the manager whose own object it is. s_Slots holds the array sizes it finds, and Slots returns 0 for any field it has no count for. ThreePCScoreHudManager is in neither table, so its HUD is probably never made, and its mObj does not resolve to the manager's object. backBoardClaimVFX and totalBalls are indexed by a variable rather than a constant. The scan probably cannot size them, so they come out with 0 slots, and the first index into them throws.

I could hand every unsized array a generous default, but that would quietly change arrays that are meant to be empty. Instead I'll add a small MoreSlots table of zone, field and count, with the reason for each count in a comment. Backboard claim effects need 3, one each for points, boost and diamond. The rack needs 25 balls. ScanCode reads this table after the template pass. A type or field that doesn't resolve is skipped, the same way the other tables handle it. These entries assign straight into s_Slots, so they win over any count the scan made itself. I also register ThreePCScoreHudManager with the managers and map ThreePCScoreHudZone.mObj to it.

The test should open a bank shot, claim it, and check that the score includes the P3 bonus when that backboard bonus is active. It should also check that boost doubles baskets until it runs out. Reaching home past the terms popup becomes a shared helper, so boot tests and scoring tests wait the same way, including for the time scale to return to 1.